The recent-files limit is only checked by a standalone test that drives the recent-file manager on a bare dropdown button. It never shows that the main window applies the limit to a list loaded from saved settings. I want the existing main-window recent-files test to cover the limit as well, so the standalone test can be retired without losing that coverage.

Today the FormMain recent-files test puts two entries into CSettings.Instance.RecentFileList: a path that does not exist ("gone.bin") and a real SM-6000 image. It checks that the menu lists them in that order. Clicking the real file loads it and moves it to the top. Clicking the missing one raises "File not found", the test answers Yes, and the entry is dropped. With only two entries the list never gets near the cap, so trimming at load is untested through the form.

I'll append CMruManager.MaxEntries extra names ("more0" and up) to the seeded list, which gives more entries than the cap. Each expectation then becomes the full expected order, with the older entries at the end, cut to MaxEntries. After the missing file is removed, the expected count is MaxEntries - 1. That pins down that entries trimmed at load are not brought back to fill the gap. It is probably the current behaviour, but I need to confirm it. The extra names are never clicked, so it does not matter that they are not real files. I use the constant rather than a literal so the test keeps working if the cap changes.